USB VISA resource strings are misclassified as connection type Other. This happens when they carry a serial number and possibly an interface number, for example the usual USB0::vendor::product::serial::INSTR form. Only strings with exactly four "::" fields are recognised today. Separately, the whole-number check accepts an empty string, so an input like "1..2" crashes on parsing instead of being rejected cleanly. Both should behave correctly.

The connection-type routine splits the address on "::" and only looks further when there are exactly four fields; anything else falls through to Other. That fits socket and TCPIP strings, but a real USB resource string normally has five fields, or six when an interface number is present. So USB instruments with five- or six-field strings never get past Other. I'll also accept five or six fields, but only when the first field contains "USB". This keeps TCPIP or socket strings with extra fields classified as before. I'm keeping the Contains test on the first field so a board index after the interface name still matches, as the existing four-field path already allows. The comment above the split needs updating to describe the new counts.

IsWholeNumber matches any non-digit, so an empty string has no match and passes. Int32.Parse then throws on it, for instance on the "" part that "1..2" produces. I'll require a non-empty string as well. Tests should cover five- and six-field USB strings being recognised, and a five-field non-USB string still yielding Other. They should also check that "1..2" is rejected without an exception. Callers that relied on the throw probably need a look.